Two test classes each carry their own private copy of the code that builds a test shapefile from a field spec and rows of coordinates and values, and each also has its own private helper for a 10 by 10 square ring. The copies have already drifted slightly: they look up field names in different ways. I want a single shared way for the tests to build these shapefiles and squares, so a fix or extension to one applies everywhere. The behaviour the tests rely on (field types from the spec, point taking the first coordinate pair) must stay the same.

In FendeToTests, the shapefile-making function opens a shapefile workspace in the folder. It then builds the fields by hand: a "Shape" geometry field of the given kind, plus one field per space-separated entry in fieldSpec. An entry ending ":I" becomes an integer field, ":D" a double, and anything else text. It creates the feature class and writes each row. The first element holds the coordinate pairs, collected into a polygon or polyline, and a point takes only the first pair. The remaining elements are values that are set by field name when they are not Nothing. ArcHydroToolsTests has near-identical code inside its Shapes function, and both classes define the same private Square.

The two copies differ only in how they get field names. This file first strips the ":type" suffix and keeps a clean names array. The other keeps the raw spec entries and strips the suffix at lookup time. Both end up calling FindField with the same name, so there is no behavioural difference, but it shows the copies drifting apart. The TestData module already holds shared geometry helpers, so that is the natural home for a public Shapefile(ws, name, kind, fieldSpec, rows) returning the IFeatureClass, and for a public Square.

I keep workspace opening and folder handling in each caller. This file needs a folder and the .shp path. ArcHydroToolsTests also adds the layer to the map and returns the feature class. Only the build-and-fill part is really common. Because TestData is a Module, its members are reachable without qualification, so existing Square calls in both classes should still resolve once the private copies are gone. I still need to confirm that no other test class defines a conflicting Square or Shapefile.

Edge cases stay as they are: a row with fewer values than fields leaves the rest unset, and Nothing values are skipped. The existing tests in both classes that build polygon, polyline and point shapefiles are what pin this down. They should pass unchanged, including the checks on integer and double field values and the use of only the first point.